The hardware collector queries MSFT_NetAdapter but does not capture each adapter's MAC address. The report therefore cannot identify adapters by their hardware address, which is needed to tell physical NICs apart and match them across reports. The MAC should be collected alongside the existing adapter fields.

The collector holds a table of WMI/CIM queries, each a namespace, a class and an optional comma-separated property list. For MSFT_NetAdapter in StandardCimv2 the list currently covers Name, InterfaceDescription, PnPDeviceID, Virtual, ConnectorPresent, HardwareInterface, MediaConnectState, Speed and NdisPhysicalMedium. It has no hardware address, so the MAC never reaches the output. MSFT_NetAdapter exposes PermanentAddress, the burned-in address. I prefer it to the current, possibly overridden MAC because it stays stable, and adding it to the same property string is simpler than adding a separate Win32_NetworkAdapter query.

I'm placing it next to PnPDeviceID, since order in the list probably doesn't matter. PermanentAddress is likely empty for some virtual adapters. Whatever consumes this output probably needs a look to make sure a null or empty value doesn't break it. A test should confirm the field appears in the collected MSFT_NetAdapter data and that adapters without an address are still handled.